The camera code has a private field named `offsetMovieOrShoot`. It holds the camera's lead offset toward where the player is moving or shooting, so "Movie" is a misspelling of "Move". The name misleads anyone reading the camera-follow logic and suggests something to do with cutscenes. Rename the field so it says what it is. Camera behaviour must not change at all.

The private Vector3 field `offsetMovieOrShoot` is the extra offset the camera adds on top of `bodyPosition`. It eases toward `offset` when `Soul.Instance.InputShootingVector` is nonzero. Otherwise it eases toward `InputMovingVector * shootingMax` while the player is moving, and back to zero when neither input is active. The results are summed into `currentPosition`. "Movie" is clearly a typo for "Move", since the value tracks move or shoot input, so I'm renaming it to `offsetMoveOrShoot`. I'm keeping the "OrShoot" part and the field's type and visibility as they are, rather than picking a more descriptive name like `leadOffset`. A one-word fix keeps the change minimal and easy to review.

The field is private, so nothing outside this class can reference it. I still need to update every use inside the class: the declaration, the three `Vector2.Lerp` assignments, and the sum into `currentPosition`. If the class is partial or splits its logic elsewhere, those uses need a look too. One Unity edge case: a private field that isn't marked for serialization isn't saved in scenes or prefabs, so renaming it shouldn't drop any inspector data. That's worth confirming if the class carries serialization attributes I haven't checked. No test is really needed beyond a clean compile and a quick play check that the camera still leads in the move and shoot directions.